The service files in Jalnora.Architecture.Common.Services carry using directives for namespaces they no longer reference. These add noise, hide the real dependencies, and trigger unused-import warnings. Each file should import only what it uses, with no change in behaviour.

This file's using block imports Jalnora.Common.Helpers.Files, Jalnora.Architecture.Common.Parts.Environments and Jalnora.Architecture.Common.Events.Model, and I believe nothing in the file uses them. The other Services files have the same kind of leftovers: Parts.Environments, UDM, Udm.Framework.Diagnostics, Framework.Erm, Helpers.Shell and the various Properties or Resources imports. The cleanup is mechanical, so I am doing it across the whole folder at once rather than one file at a time.

I am deleting only those three directives here. Jalnora.Common.Helpers, Generics, Strings, the Events and Events.Merge pairs, and Jalnora.Common.Diagnostics stay in place, and so does the #region layout. The risk is an extension method or attribute type that a namespace supplies without being named directly, such as a string or file helper. That would cause a compile error, not a silent change in behaviour. A full build with no new errors and the existing tests passing is the check I need. No new test is needed.